The Data Manager's link list shows an element label that can disagree with the label the same element has in the row grid. The link list's element name should be the same label the grid shows for that element's row, and empty when there is no such row.

Today `DataManagerStore.Links(doc)` builds `ElementName` in SQL, with a LEFT JOIN onto `Elements` and `COALESCE(NULLIF(e.Tag,''),e.Name,'')`. That repeats the TAG-else-NAME rule a second time. The grid uses `DataManagerRow.TagOrName`, so the two can drift apart, and whatever differs between them shows up as a mismatch. I want one source of truth, so `Links` should take the already-loaded rows and look up `TagOrName` by `ElementId`. If no row matches, it falls back to "". An alternative is to change the SQL to mirror `TagOrName`, but that keeps the duplication.

The query becomes a plain select from `Links`, filtered by `ProjectId` and still ordered by `CreatedUtc`. The window's reload already has `rows`, so it passes them in. The summary comment needs updating. In the test for adding and removing a link, I call `Links(doc, DataManagerStore.LoadRows(doc))`. It should pin down that the name resolves to "V-101" and that the list is empty after removal.